The cell-change handler on the sales invoice grid is hard to follow because the row being edited is held in a variable with the meaningless name `dr1`. That name appears dozens of times across the product group, analysis, NL account, net/VAT/gross and description-label logic, so a reader has to keep checking what it refers to. Other forms in this area use the same kind of throwaway names. I want the edited row given a name that says what it is, with the grid's behaviour left exactly as it is today, so the method is easier to review and maintain.

The handler works out `rowHandle`, fetches the underlying `DataRow` with `grdvwSalesInvoice.GetDataRow(rowHandle)`, and keeps it in `dr1`. When that row is not null, everything else reads from it. That covers the product group and local analysis lookups through `objSales.getAnalDetails` with "PG" or "LA", the NL account description, the checks on empty net, VAT and gross, and the text built up in `lblGridDesc`. All of it is keyed off the same row. The code around it gets the current cell values with `GetRowCellValue` and writes results with `SetRowCellValue` on `FocusedRowHandle`.

The problem is only readability. `dr1` suggests there could be a `dr2`, or that it is one of several rows, when in fact it is always the row the user just edited. I'm renaming it to `editedRow` because that describes its role at every use: it is the row whose cell changed and whose other cells are being filled in. A more generic name such as `row` or `dataRow` would be only a small improvement, since the method also deals with row handles, the focused row and rows from the analysis datasets.

The rename must not change behaviour, so I'm doing it mechanically. Every read such as `dr1["Product Group"]`, `dr1[AnalName]`, `dr1["NL A/C"]`, `dr1["NL Anal."]`, `dr1[net]`, `dr1[vat]` and `dr1[gross]`, and every `dr1.Table.Columns.Contains(...)`, becomes the same expression on `editedRow`. Operators, parentheses and comparison order stay untouched. Some of these conditions look questionable on their own, such as the `ToString() != null` tests and the way `&&` and `||` mix in the analysis-description branches. Those deserve a separate look. Changing them here would turn a pure rename into a behaviour change, and that is not the goal of this task.

Before renaming I need to confirm that `editedRow` isn't already declared anywhere in the method, including nested blocks, because C# rejects a local that shadows another in an enclosing scope. The compiler will catch that, as well as any `dr1` reference I miss. I also have to make sure no `dr1` remains in this handler after the rename. The comments inside the method talk about "this row" and the fields, not the variable, so they don't need rewording.

The same clean-up reaches the neighbouring forms. In the validation loop, a `DataRow` also called `dr1` holds either row `i` or row `i - 1`, the row whose "NL A/C" and gross are checked. It gets the name `checkedRow`, not `editedRow`, because it isn't the row being edited. In the detailed invoice form, `flag` only records whether the exit key was pressed before an error, so it becomes `exitKeyPressed`, and `ds1` there becomes `dsNlOptions`. In the posting code, `sqlQuery1` and `ds1` become `optionsQuery` and `dsOptions`, since they load the PL or SL options row used for `strNLVATCode` and `strNLControlCode`.

For testing, the aim is to show nothing changed. The build has to succeed, and then a manual pass on the grid should behave as before. Setting a product group or analysis code should fill in the NL account and description as it did. Changing an NL account should update the date and the description. Clearing net or VAT should still produce the same zeros and gross values, and the description label should read the same for a row with product group, analysis, NL account and NL analysis filled in. Comparing results for the same inputs before and after the rename is the most useful check.